The button-mapping view model crashes with a NullReferenceException whenever it finishes loading commands for a device and nothing has subscribed to its ListBoxPopulatedEvent. This happens, for example, when the view model is used without the list box view attached, or before that view hooks up. Loading commands should work whether or not anyone is listening. Listeners that are attached should still be notified exactly as they are today.

Both command-loading paths end by invoking ListBoxPopulatedEvent(this, new EventArgs()) directly. One is the RF-filtered path, which also reaches a Commands.Clear() branch with a comment saying the event is raised whether or not the device had an entry. The other filters out FunctionGroupId 1004. In C#, a field-like event with no subscribers is null, so invoking it throws. I'll guard each raise with a null check against ListBoxPopulatedEvent. That keeps behaviour identical when a handler is attached and makes the no-subscriber case a no-op. Copying the delegate to a local first would also close the unsubscribe race, but this code probably runs on the UI thread. A plain check matches the style elsewhere, so I'll keep it simple.

While I'm in these blocks I'll also tidy the construction of Commands. Right now it builds an empty ObservableCollection and then calls ForEach/Add on the filtered list. Passing filteredLanguageCommands straight to the ObservableCollection constructor gives the same contents and order with less noise. The `!= null` check on a ToList() result is always true, but removing it isn't needed for this fix, so I'll leave it. Tests should cover three things. Both loading paths must complete without throwing when no handler is subscribed. A subscribed handler must still be called once per load, including on the cleared-commands path. Commands must hold exactly the filtered items, in their original order.